In the WordDocument class, the private field holding the document's default language id is named `_default1033`. That names it after its initial value, not its purpose, and misleads anyone reading the "deflang" handling, where the field holds whatever LCID the RTF file supplies. Give the field a name that says what it holds, with no change in behavior.

The field starts at 1033 in InitJustCreated. When a file is read, the "deflang" control word overwrites it with ri.Value. If that value is greater than 0, it is turned into a CultureInfo, with an ArgumentException handler around the construction. So for most of its life the field can hold any language id, and the name `_default1033` suggests a constant. That is the whole problem: the name confuses readers. I'll rename it to `_defaultLanguage`, which matches what the comment and the deflang case describe.

This is a pure rename. The initial value of 1033, the `> 0` guard, and the culture fallback all stay as they are. Because the field is private, every use is inside this class. I should still search the file for any remaining reference, including any later reads of it, so nothing is left on the old name. No test should need to change. The existing behavior, where a deflang of 0 or below leaves `_cultureInfo` unset, should still hold.